The marks test that checks the class report fits the three students on one page goes through a full PrintDocument preview. That depends on the printing subsystem and on whatever printer or print settings the host has, which makes the test fragile. It should count the report's pages without touching a real print pipeline.

Right now the test builds a PrintDocument with a PreviewPrintController, hooks ms.pd_PrintPage to PrintPage, calls Print, and asserts that GetPreviewPageInfo returns a single page. That runs through the framework's print controller, which probably needs default printer settings and behaves differently from one platform to another. Under Mono it yields a 0 x 0 printable area, as the existing comment says. Any failure in that machinery brings the whole test down even when the marks logic is correct.

My plan is to drive the handler myself. I build a PrintPageEventArgs over a Graphics made from a 1169 x 827 bitmap, with a margin rectangle of (40, 40, 1089, 747) and a fresh PageSettings. I call pd_PrintPage with a Nothing sender, then keep calling it while HasMorePages is true and count the pages. The loop stops at 20 so that a handler which never stops paging cannot hang the test. The assertion becomes pages equals 1. One thing still to check is that pd_PrintPage does not use its sender or any printer-only members of the event args.